The constructors of the JSON receive-parameter classes in the LordaNia namespace set their default values with doubled casts, such as `(int)(int)0` for `result` and `(uint)(uint)0` for `after_fan_count`. The casts do nothing. They make readers stop and wonder whether some conversion is intended, and they clutter a file that holds many near-identical classes. I want these defaults written as plain literals that are obviously zero. Every class must keep exactly the same behaviour, field types and initial values, so that serialization, `ToString` output and result-code checks do not change.

Each response class in this file, such as JsonRecvParamGetCharListR, JsonRecvParamSetMainDeckR and JsonRecvParamGetScheduleListR, has a parameterless constructor that sets `this.result = (int)(int)0;`. The reward class does the same with `this.after_fan_count = (uint)(uint)0;` and then sets `get_item_list` to an empty GetItemData array. The comments beside these lines say why the defaults matter. A fresh result holds 0 until it is filled in, so code that tests it early sees the RESULT_CODE member with value 0, if there is one. The reward defaults let a reward with no items still print and iterate.

The doubled cast is redundant. The literal `0` is already an int, so casting it to int twice is a no-op. For the uint field, assigning a constant 0 needs no cast at all, because C# allows an implicit constant conversion from int to uint when the value fits. The cast is only noise, and since it appears in more than twenty constructors it suggests some conversion is needed when none is.

I will write plain `0` in each of these assignments. I am not adding field initializers or changing the constructors' shape. Doing so would touch more lines and could change initialization order against the other defaults these constructors set, such as the record list in JsonRecvParamGetCostumeRecordListR and the extra fields in the enhancement results. Keeping each edit to the right-hand side of the assignment keeps the change mechanical and easy to review. I will leave the single cast `(byte)0` on `is_big_success` in JsonRecvParamActionPictureEnhancementR alone for now. It is not doubled, and I am only targeting the repeated form here. I also won't touch the comments, since they still describe the behaviour correctly.

The main edge case is the field types. If any `result` field were declared as something other than int, for example a RESULT_CODE enum, then a bare `0` would still compile, because literal zero converts implicitly to any enum. A nonzero literal would not, so I should check each declaration before assuming they are all int. The `(int)(int)` form suggests they are, and `0` stays correct for any integral type or enum. For `after_fan_count`, the first cast already points to a uint, which takes a constant 0 without complaint. If that field turns out to be a signed or wider type, 0 still fits.

No other file needs to change for this. These are constructor bodies whose stored values stay the same, and the class signatures and public fields are unchanged. The JSON serializer and callers that read `result` should be unaffected, though a project-wide search for the same `(int)(int)` pattern in sibling files would show whether the cleanup should extend further. I will keep it to this file as asked.

For tests, the thing to pin down is that the defaults are the same. A newly constructed instance of each affected class should report `result == 0`. The reward class should have `after_fan_count == 0` and a non-null, empty `get_item_list`. A quick check that `ToString` on a fresh instance matches the previous output would confirm that printing is unchanged. The compiled IL for these constructors should probably be the same as before, since the compiler folds the casts away.